In the import-file dialog, every spreadsheet column has to be mapped to some field, so an extra column can't be left out of the import. On non-Windows platforms, picking an Excel file also crashes the whole application. Columns should be skippable. Excel import off Windows should fail with a clear message suggesting the user save the sheet as CSV.

Today ImportFileForm fills ImportMappingForm's choices with only the names from GetFields(). A column with no counterpart must still be assigned a real field. I'll put a blank entry, with an empty Key and Name, at the head of that list so a column can be set to nothing. Whatever consumes the mapping after ShowDialog returns OK still needs a look. It has to treat an empty key as "skip this column", and must not look up a field named "" or throw on it. A test should map one column to blank and check that the field is left untouched.

For Excel, the reader goes straight to an OleDbConnection with the Jet 4.0 provider. Under Mono, creating that connection throws, and the half-built object's finalizer throws again, which kills the process. Catching the first exception can't help because the finalizer still runs. So I'll check Environment.OSVersion.Platform before constructing it and throw PlatformNotSupportedException unless it is Win32NT. The message tells the user to save as CSV, which the earlier branch already handles. The caller probably shows the exception, but that still needs checking.